When the communication loop in the MS20 GUI stops because of an exception, such as a Modbus timeout or I/O error partway through a request, the serial port stays open. After that, reopening the same port fails because it reports busy, and the user has to restart the application to talk to the device again. A second problem: if one of the long-timeout register writes fails, the transport keeps the longer 1000 ms timeouts. The port should always be released when the loop ends, whatever the reason, and the temporary timeouts should always be restored.

Right now the method calls port.Open() before the loop and port.Close() only after the loop. The comment there says this plainly: the port closes only on a normal loop exit. Any exception that escapes the loop, from master.WriteMultipleRegisters, a read, or anything else, skips Close, and the port handle is left open until garbage collection or process exit. Two branches, sr19/item19Array and sr17/item17Array, save master.Transport.WriteTimeout and ReadTimeout, raise both to 1000, do the write, and then put the old values back. If the write throws, that last step never runs.

I plan to wrap everything after port.Open() in a try/finally that calls port.Close(). Open stays outside the try on purpose. If Open throws, nothing was opened and nothing needs closing, which matches the existing comment that a missing or busy port fails before any request. I also considered a using block on the port. But the port is probably created elsewhere and passed in or held as a field, so disposing it here could change ownership. An explicit Close in finally keeps the current lifecycle. Each of the two timeout swaps gets its own try/finally that restores the saved values. That way, if an outer handler inside the loop catches the error and carries on, later requests still run with the copied-at-start timeouts and not 1000 ms. I will rewrite the closing comment to say the port closes on any exit, and that a request in progress still finishes first because the stop is only checked between requests.

Tests should check two things. First, an exception thrown from the master during the loop still leaves the port closed. Second, after a failing 19- or 17-item write, the transport timeouts are back to their earlier values. I still need to check whether exceptions inside the loop are already caught per request. If they are, the timeout fix matters most there.